The IDE's main window has no way to reach the application's help. The menu bar offers only File, Edit and View, so users have nowhere to look for documentation. Add a Help menu after View, with an entry that opens the application's help. The entry should stop being wired to the window once the window is closed, just as Exit and Fullscreen already do.

The main window builds its menu bar from a static table of string arrays. The first string in each array is the top-level menu, and the rest are command ids, with empty strings acting as separators. Today the table holds File, Edit and View. RegisterDefaultActions puts the commands the window handles itself into commandService.DefaultActions: "File.Exit" calls Close, and "View.Fullscreen" is an AutomaticStateAction tied to isFullScreen. Dispose later removes both ids from DefaultActions. To get a Help menu, I append a row "Help", "Help.Help" to the table, so it comes last after View. Then I register "Help.Help" as a ManualStateAction wrapping ApplicationManager.ShowHelp, which I expect to exist as a static method usable as a MethodInvoker. It needs no toggled state, unlike Fullscreen, so the manual action fits.

The easy thing to miss is cleanup. DefaultActions belongs to the shared command service and probably outlives the form, so Dispose must also remove "Help.Help". Otherwise a disposed window would leave an action behind. The existing test checks the top-level menu texts with ampersands stripped, so it should now expect File, Edit, View, Help. After disposal it should also assert that DefaultActions["Help.Help"] is null, alongside the check for File.Exit. I'll also update the RegisterDefaultActions summary comment.